While `LocalizationManager.Default.Reload()` runs, other threads calling `FormatMessage` can briefly get the embedded text instead of the text from the saved resource override. For example, a German override for the job-upload-failed message can flicker back to the built-in wording. Because Reload can happen while the service is already handling requests, readers should only ever see the fully merged set: the override must never disappear, even for a moment.

Today Reload deserializes the embedded JSON straight into the `localizationResourceSet` field. Only after that does it read the override file and call `MergeResourceSet` on the same object, changing it in place. Between those steps any thread in `FormatMessage` reads a set that has no override at all, or one that is half merged. The comment on `MergeResourceSet` already calls it unsafe and says it should only be called before serving requests, but Reload does not keep to that.

The fix is to build the whole set in a local variable: deserialize into it, log its counts, and merge the override into it. Only at the end is it assigned to the field, so the published reference always points at a finished set. I prefer this to putting a lock around Reload and FormatMessage. A lock would slow down every message lookup. Swapping one reference is enough here. If deserializing the embedded set throws, Reload throws before the assignment, so the previously published set stays in place. If the override step fails, its errors are still swallowed and the embedded-only set is published as before. I also reword the MergeResourceSet comment to say it only ever runs on a set that has not been published yet.

The test saves a "de" override for `GarnoDorErrors.JobUploadFailed` and reloads once. It then runs 50 reloads on a second thread while the main thread keeps calling FormatMessage, and asserts that the only value it ever sees is "nicht hochgeladen". Cleanup deletes the override file, reloads, and removes the temp folder.